Entry colors are stored and compared as raw ARGB integers. Changing a palette color's display value therefore breaks existing entries: they no longer match any palette item, and the color combo box fails to preselect them. Entries should keep their color by identity, independent of how it is drawn.

In this entry form, the current code preselects the color combo box by comparing each bralevoColor's Color with Color.FromArgb(currentRow.Color). On save, it writes Color.ToArgb() back into the row, and the owner-draw handler paints each item from its Color. The row therefore holds a rendered ARGB value, so any change to a palette color's actual value orphans stored entries. Other list views look colors up with FindByColor and have the same weakness. The fix is to treat the palette entry's Name as the stored identity. Matching and saving go through velneVik.NameOf and velneVik.SetName. Drawing uses the entry's DisplayArgb.

I could keep ARGB storage and match approximately, but that is fragile. I could also add a new column, but then the row accessors elsewhere have to change too. So NameOf/SetName hide the mapping. The list columns in other forms switch to FindByName and DisplayArgb, and the bulk-edit path to SetName and DisplayArgb, in the same way. Edge cases: a row with a null Color, and a stored name that is missing from the palette. In both cases the loop simply selects nothing, and FindByName's behavior there still needs a look. A test should round-trip a color through the form and confirm the combo box preselects it after the display ARGB changes.